In GameManager there are several spots where a value goes into a one-use local and is used on the very next line. This happens in the low-end device check, the checkpoint coin growth loop, the upgrade cost loop and the offline coins-per-minute calculation. A badly named local like `device` makes the code harder to read than it needs to be. I want these spots tidied so they read directly, with behaviour, results and frame-rate choices all unchanged.

Right now the startup code stores `LowEndDevice.IsLowEnd()` in a bool called `device` and then branches on it. The name says nothing about what the bool means. The checkpoint loop copies `percentageIncreaseOnCoins` into `multiplier` on every pass and then adds `multiplier * currentOwlIncrease`. The upgrade-cost loop computes `newPosGain` from `MultiplierBigIntByFloat(newCost, percentageIncreaseOnUpgrades)` and adds it to `newCost`. The offline-earnings method assigns to `coinsPerMinute` and returns it on the next line. None of these locals is used anywhere else.

I'll inline each one so the expression sits where its value is used. I could rename the locals instead, for example `device` to `isLowEnd`, but the expressions are short and already say what they mean, so a name adds nothing. Every expression is still evaluated the same number of times and in the same order. `IsLowEnd()` is called once before the branch. In each loop pass the gain is still computed from the current `newCost`, or the current `currentOwlIncrease`, before it is added. The offline division by `maxOfflineMinutes` is still done on the BigInteger result, so the integer truncation stays the same. Loop bounds and comments are unchanged.

Nothing outside these methods should need to change. A test should confirm the numbers are the same after the change. With the 25% example in the comment, upgrade costs should come out as 100, 125 and 156. The checkpoint multiplier should be the same for several milestone values, including 0. The offline coins per minute should equal the reward times `maxTime`, divided by `maxOfflineMinutes`.